Across the solution, many source files carry `using` directives that are unused or stale. Some point at namespaces that probably no longer exist or are no longer referenced, such as old Unity, Google Drive and ClickOnce deployment imports. These clutter the files, cause warnings and tie the code to packages it no longer needs. The files should import only what they actually use, with no change in behaviour.

This file imports several namespaces that nothing in it seems to need any more. They are Microsoft.Practices.Unity, eDoctor.Helpers, Google.Apis.Services, Google.Apis.Drive.v3, Google.Apis.Drive.v3.Data, System.Deployment.Application and eDoctor.Model.RoRResponses.GetAppointment. Service lookups appear to go through CommonServiceLocator, which stays, so the Unity import is probably left over from an older container setup. The Google Drive and deployment imports probably belong to features that moved elsewhere or were dropped. I am deleting only those directives and leaving the rest of the file alone. Leaving them in is not an option: once the packages are dropped from the project, the file would no longer compile.

The risk is that an extension method or an unqualified type still resolves through one of these namespaces. I need to confirm that nothing named from them, for example a DriveService or a GetAppointment response type, is still used in the file. The same cleanup runs across sibling files, and it also fixes a couple of imports that were actually wrong, such as a stale jalvoZa namespace and a type import that should be `using static`. The test is simply that the solution builds cleanly and the screens behave as before.